In the audit-collection method of the DAL.PMS data context, the local list of change-tracker entries is called `objEntity`. The name is singular and vague, but it holds every added, modified or deleted entry. It should be renamed so that readers of the auditing path can see at a glance what the list contains. Behaviour must not change.

The method asks `_context.ChangeTracker.Entries()` for entries whose state is Added, Modified or Deleted and puts them into a `List<EntityEntry>` named `objEntity`. It returns an empty `List<AuditDataModel>` when the count is zero. Otherwise it looks up the `SecurityUser` for `LogData.UserCode`, copies `LogData` into a `LogDataModel`, and passes the list to `AuditingDataRepository.GetLogEntries`. The name `objEntity` suggests a single entity object, which misleads anyone reading the count check or the call into `GetLogEntries`. I'm renaming it to `changedEntries`, which matches the state filter.

This is a purely local rename. The variable appears only in the declaration, the count check and the `GetLogEntries` call, so those three spots change and nothing else. The filter, the early return, the catch that returns an empty list, and the method's signature all stay the same. No new test is needed. The existing build and any audit tests that already cover this method should still pass unchanged.